The facility list should refresh every time either facility screen (InstalacionesPage or MapaPorFiltros) appears, so that filters just saved on the filter page take effect. Today each page must remember to trigger the reload itself. The reload should belong to the view model instead.

Right now InstalacionesPageViewModel exposes a public async void CargarInstalaciones. It reads the saved data through _localStorage and fetches facilities from ServiceClient. Two page classes, one in PelbeRen.Pages and one in PelbeRen.Pages.InstalacionesDRARONO, each build this view model in their constructor and override OnAppearing to cast BindingContext and call that method. The same wiring is duplicated, and the reload depends on every page hosting this view model doing it by hand.

The view model already receives the page in its constructor, so I can subscribe to page.Appearing there and make CargarInstalaciones private. Then both page overrides go away. The alternatives would be keeping the overrides or adding a shared base page. Either way the duplication remains, or it is more structure than this needs.

The removed overrides never called base.OnAppearing. Dropping them therefore lets base.OnAppearing run again, though it is worth a quick check that neither page relied on skipping it. The lambda ties the view model to the page's lifetime, which is fine because the page owns it.

A test should confirm that raising Appearing on either page triggers the fetch once per appearance, and that the facility list reflects freshly saved InstalacionesFilters after returning from the filter page.